On the multi-orders screen, several order-handling controls do nothing. The reject-for-invalid-price and reject-for-invalid-quantity actions have empty bodies and are not wired to anything, so a broker cannot reject a pending request for those reasons. The hide-children item on the multi-child menu does nothing either. Also, a modify request has no place where the broker can review the requested new price and quantity before acting on it. Every one of these controls should do what its label says, so that brokers can handle cancel and modify requests on this screen instead of working around it.

In this part of frmMultiOrders2, RejectInvalidPriceToolStripMenuItem_Click and RejectInvalidQuantityToolStripMenuItem_Click have no Handles clause, and their Try blocks are empty. They never run, and would do nothing if they did. HideChildOrdersToolStripMenuItem_Click handles only HideChildOrdersToolStripMenuItem, so the matching multi-child menu item does nothing. The designer already has a popup, UltraPopupControlContainer1, with txtNewPrice, txtNewQty, txtOtherRejectionReason and the BtnRejectPrice, BtnRejectQty and BtnCancel buttons, but nothing in this region opens it.

I attach the rejection handlers to the popup's BtnRejectPrice and BtnRejectQty. Each one calls SendRejection with the selected row's "id" and a fixed reason: "Invalid Price" or "Invalid Quantity". I add HideMultiChildToolStripMenuItem.Click to the existing hide handler rather than writing a duplicate, because the work is the same. The same approach wires the cancel and console handlers elsewhere. A new ModifyRequestToolStripMenuItem_Click fills the popup from the ModifyRequestPrice and ModifyRequestQuantity cells, clears the other-reason box, and shows the popup. I keep it a plain Sub with sender and e so the grid's double-click on a "Mod Req" row can call it with Nothing.

Edge cases: ModifyRequestToolStripMenuItem_Click exits early when Selected_Row is Nothing. The two reject handlers have no such guard, but their Try/Catch blocks swallow any exception, so a missing row fails silently. I should probably check whether SendRejection is asynchronous and needs awaiting, because these are Async Subs. BtnCancel closes the popup. The popup's Closed event calls ResetTimer, so the refresh timer restarts however the popup is dismissed. I should check that the popup does not rely on that timer being paused while it is open.

Tests should pin down four things. Choosing Modify Request on a row shows that row's requested price and quantity. Each reject button sends the selected order's id with the correct reason text. Cancelling or closing the popup resets the timer. The multi-child hide item asks the same confirmation question as the single-order one.